On Linux a DJ device is a mounted drive, and paths to content on it should be kept relative to that drive's mount point, so the same device reads correctly wherever it is mounted. The drive's own folder should come out as an empty relative path. A path that lies on no mounted drive should be taken relative to "/". Nothing in the Job15 tests checks this today. The transport/backup/restore test should also cancel the device picker cleanly when the wanted device is not listed, and its bare file-existence checks should say which step failed.

The Job15 test class has its own Run helper. It starts a process with UseShellExecute off, waits for it, and asserts a zero exit code. MainWindowTests has an identical private Run. The new test needs to run mount and umount, so I would rather have one helper than keep two copies drifting apart. I'll make MainWindowTests.Run internal and have the Job15 Run just forward to it. That keeps the existing call sites in this class untouched. The alternative, moving the helper into a shared utility class, would mean touching more files for a few lines of code.

The behaviour I want to pin down is how FileManager's GetDirectoryWithOutPathRoot and GetFileWithOutPathRoot treat a path on Linux. On Windows the root is the drive letter. On Linux a device is a mount point, so the "root" is the deepest mount point that contains the path. Whether FileManager already works this way, or needs changing to do so, still needs a look at its code. Either way, the test should state the contract. FileManager lives in the GarriZo namespace, so the test needs that using directive. The System.Diagnostics import goes, because Process is no longer used in this file.

To get a real mount point without special hardware, I'll bind-mount a fresh temp folder onto another fresh temp folder. Both names carry a GUID so parallel or leftover runs don't collide, and the source folder gets a Music subfolder. Four expectations follow. The mount point itself maps to "". A file path under it maps to "Music" for its directory. The same file path maps to Music/ONE.MP3 as a file. A path such as /no-such-dir/x.mp3, which sits on no mounted drive, falls back to being relative to "/". That last case matters because the lookup has to cope with paths that don't exist. The cleanup in finally unmounts before deleting anything. Otherwise Directory.Delete on the mount point would fail, since the mount still shows the Music folder there. Running mount needs privileges, so this test assumes the test environment has them. If mount fails, Run's assert stops the test before the try block, and nothing is left mounted.

In the dialog handler for DeviceSelectDialog, the code sets list.SelectedItem to pickDevice and always clicks OK. If the device isn't in the list, the selection doesn't take. Clicking OK then hands back whatever was selected, or nothing, and the failure surfaces somewhere confusing. I'll check whether pickDevice equals list.SelectedItem after the assignment, and press OK if it does and Cancel otherwise. The menu action then sees a cancelled dialog, and the following asserts fail with a clear reason. pickDevice is still reset to null either way.

The three bare Assert.True(File.Exists(...)) calls report only "expected true". I'll give them short messages, "transported", "backed up" and "restored", so a failure says which of the three File menu steps broke. This matters more now that a cancelled picker can lead to a missing file.

In short, the test should pin the empty result for the mount point itself, the directory and file results relative to the mount point, and the fallback to "/" for a path on no mounted drive.